Every report form has its own copy of the code that writes a test's entry into the test history table, both when a report is first saved and when it is edited. The single-result test base class and the ASR form each carry the same insert and update logic, apart from naming. Any fix to how history is recorded has to be made in several places and can drift between forms. I want the history insert and update to live in one shared place that every form calls. Each form should keep recording exactly the same history and billing data as it does today.

Right now SingleResultTest has two public routines, SaveTestHistory and UpdateTestHistory. They build an OleDbConnection from Utilities.DBStr and prepare an insert or update against [TestHistory] using TestName, the test id, test date, patient name, doctor name and lab number. Both swallow exceptions with a MsgBox and then call the matching bill-history method on Utilities. The routines read the form's controls directly (lbltestid, testdate, lblname, lbldoc, txtlabno, txtrate), which is why each form needs its own copy. The ASR class has a near-identical pair of public routines, and other report forms probably repeat the pattern as well; that still needs a look.

Utilities already owns SaveTestBillHistory and UpdateTestBillHistory, which take the values as plain string parameters. The natural fix is to give Utilities matching SaveTestHistory and UpdateTestHistory methods with the same kind of signature, and have the forms pass their control values in. I could instead pull the logic into a shared base class, but ASR does not appear to derive from SingleResultTest. The rest of the data-access helpers already sit on Utilities, so that is the consistent home. I also want the bill-history call lifted out of the history routine so the caller makes both calls side by side. That makes the two writes visible at the call site instead of hiding one inside the other.

The behaviour has to stay byte-for-byte the same. Same SQL text, same parameter order (OleDb binds by position, so the order in the update, with testdate, labno, pname, testid and testname, must not change), same OleDbType choices, and the CLng conversion of the test id. The update does not touch DocName, so the new UpdateTestHistory does not need a doctor argument, though UpdateTestBillHistory still does. Error handling stays as a MsgBox with the connection closed. One edge case is that CLng(testId) runs before the Try, exactly as it does now, so a non-numeric id still throws out of the routine rather than being caught. I am not changing that here.

The helper on Utilities will assign its con and cmd fields. In SingleResultTest, the call sites in the save handler need a Utilities instance named util in scope. I need to confirm there is one in that method, or add one, since the old routines created their own local instance. The same goes for ut in ASR's handler. Once the form-level routines are gone, I should search for any other callers of SaveTestHistory or UpdateTestHistory on these forms, since ASR's versions were public.

For testing, I would pin down that saving a new report inserts one [TestHistory] row with the right test name, id, date, patient, doctor and lab number, plus the bill-history row. Editing should update only TestDate and LabNo for the matching patient, test id and test name, and still update bill history. Both should hold for a SingleResultTest subclass and for ASR.